In the avatar parts box screen, the info/notice view's open state is not tracked reliably. Opening the box again can also stack a second main UI on top of an earlier one. The screen should record when the info view opens and closes. Reopening should leave exactly one main UI.

In the notice-mode update, the code switches back to Modes.Init when lm.IsInfoVisibility() is false. In the other branch it does nothing, so isOpenedInfoView never becomes true while the info view is actually showing. ModeNoticeEnd is empty, so the flag also never resets on leaving notice mode. I want the flag set in that other branch whenever the info view is visible, and cleared in ModeNoticeEnd. That way other code reading isOpenedInfoView sees the real state. Setting it in the update rather than only on entry covers the case where the view becomes visible a frame or more after entering the mode.

In the init path, after lm.OpenLayout(30), we always instantiate a new AvatarPartsBoxUI and overwrite mainUI. If init runs again, the old instance is leaked and stays on screen. I'll call Destroy on the existing mainUI and null it before instantiating. A test should reinit twice and check there is one UI. It should also check the flag toggles with the notice lifecycle.